The battle explanation screen runs little demos: a looping basic attack, a skill being used, a guard example where the enemy strikes the hero, and a further attack demo. It still drives both fighters with an older set of state values on BattleCharacterEnemy, while the battle character now works in terms of its command states: standby, action and damage. The demos should use those same states, so that each one starts only when both fighters are idle, the attacker swings, and the target reacts, exactly as in a real battle.

This view drives two BattleCharacterEnemy instances, _playerCharaMovie and _enemyCharaMovie, through a small state machine keyed on ANIMATION_STATE. On the attack page, the skill page and the later attack page, each cycle checks that the fighters' _state equals STATE.STAY. It then waits out _actionWaitTime, plays a voice or skill cue, and calls ChangeState with STATE.PLAYER_NORMAL for the attacker and STATE.DAMAGE for the target. The guard page does the same with the roles reversed: the enemy goes to PLAYER_NORMAL and the hero to DAMAGE, and its hit effect is added to the enemy's _hitEffectManaPlayerList.

The battle character now thinks in ENUM_COMMAND_STATE, with Standby, Action and Damage. Its motion setup already uses ENUM_COMMAND_STATE.Damage to decide which slot has no movie. Since _state is a plain int and everything is cast, the compiler will not catch a mismatch if STATE and ENUM_COMMAND_STATE number their members differently. The demo would then compare against the wrong idle value and could stall forever, or ask for the wrong motion. I will move every comparison and every ChangeState call in this view to ENUM_COMMAND_STATE: STAY becomes Standby, PLAYER_NORMAL becomes Action, DAMAGE becomes Damage. Whether the old STATE enum is still used anywhere else still needs a look before anyone removes it.

I am keeping the change to a direct mapping rather than restructuring the demo flow. The sequencing is fine as it is: the idle gate so a new swing never interrupts the previous one, the timer that pauses while a skill movie is queued, and hero and enemy switching together so the hit reaction lines up. The only thing wrong is which constants it speaks in. Adding a local translation table from the old values to the new ones would hide the problem instead of removing it.

There are several edge cases to keep in mind. On the skill page, ChangeState(Action) is immediately followed by _playManaPlayerList[0].Play(), so Action has to set up the same movie list that PLAYER_NORMAL did. On the guard page, the hero is put into Damage. The hero's motion setup is changing at the same time so that it builds only Wait and Attack movies, with damage shown by shaking instead. That means I need to confirm that ChangeState(Damage) on the hero does not index a per-state motion list, which would now have no third entry. The later attack page checks _playerCharaMovie for null before reading _state but does not check _enemyCharaMovie; that is unchanged and not part of this work.

Nothing else in this file needs to change. The voice cue choices, the wait times of 3.0f and 2.0f, and the mouse-click handling that advances the page all stay as they are. The popup callback renames going in alongside this change, "HttpErrorRetry" and "HttpErrorOkRetireButton", are unrelated to the demo.

For testing, I would step through each demo page and check three things. First, both fighters return to Standby after their motion and the next action fires only after the wait. Second, on the attack and skill pages the hero enters Action while the enemy enters Damage. Third, on the guard page the enemy enters Action and the hero enters Damage only while the hero was in Standby, and the hero's damage reaction plays without a missing-movie error.